Several WPF code-behind handlers in JalbeTro contain redundant casts, such as an `as Grid` applied twice. They also have throwaway locals and an unclear variable name. Behaviour is fine, but the noise makes the UI code harder to read and review. We want the code tidied without any change in behaviour.

In this file, the handler that toggles the ribbon panel ends by calling Focus on `((pan.Parent as Grid) as Grid)`. `ApriPannello` finds its `RibbonPanel` through `((ribbon.Parent as TabControl) as TabControl).Parent`. In both places the second `as` converts a value to the type it already has, so it does nothing. Removing it gives the same result, including null when the parent is not a Grid or TabControl. The null cases are left exactly as they are now, so I won't claim any change there.

The same double-cast pattern shows up in the label/textbox placeholder handlers, so I'm fixing it there too. I'm also dropping the unused `obj` local and inlining the `temp` DateTime locals in the date range code. `textt` in ConvertBack becomes `testi`, which is probably intended as the Italian plural of "text". All of this is purely cosmetic. A build plus a quick manual check that the panel still opens, closes and focuses should be enough.